After the provider and file-system types were reorganized, the mount helpers no longer build because they call members that the provider and node types no longer offer. Creating a link node and cleaning up empty directories after an unmount must keep working as before: the link keeps its target descriptor, and cleanup stops at the root or at a link.

Link creation stores the target's descriptor under the fixed "Extended property - link node target" key. It then asks the attachment's provider for the new directory node through a member with an unclear name, uxx, which no longer resolves. The reworked provider class, now NodeScope, exposes node creation through IChangeTracker. So I route the call through that interface's CreateDirectoryNode with the same arguments: link.Root, the attachment and the properties. This relies on every provider that reaches this path implementing IChangeTracker. A provider that does not will throw an invalid cast here, so I still need to check which providers can attach links.

The unmount walk climbs from the link's parent while the current directory is not a link and has no child other than the one just climbed from. It records each such directory as the subtree to remove. Its loop guard used an unclear member, tzh, and the step upward used a cast through another unclear member, wwr. I change the guard to check for a non-null Parent. That ends the walk at the root and keeps the body from reading Parent.Path on a node that has no parent. For the step upward I resolve the parent's path with GetInfo before the sxi lookup. A test should mount a link deep in empty directories, unmount it, and confirm that everything up to but not including the root is removed. It should also confirm that the walk stops below a sibling entry or a link, and that the new node carries the target property.